In the HTTP helper under the Evnerix.Voice.Helper namespace, each place that builds a request ends the `WebRequest.Create(url) as HttpWebRequest` line with a stray second semicolon. It compiles, but it reads as a typo and draws empty-statement warnings from analyzers. Please clean these lines up so they end normally, with no change in behaviour.

The request-building methods in this helper share one pattern. They set ServicePointManager.DefaultConnectionLimit (200 in two places, 1024 in a third), create the request with WebRequest.Create(url) cast to HttpWebRequest, attach a new CookieContainer and turn off AllowAutoRedirect. The create line carries a trailing "; ;" in all three spots. The second semicolon is an empty statement: the compiler accepts it and it does nothing. It is probably a copy-paste artifact that spread as each method was written from the previous one.

I am only dropping the extra semicolon on each of those three lines. I am not merging the duplicated setup into a shared method. That would be a bigger refactor, and the three copies differ, at least in the connection limit, so folding them together needs its own review. Nothing else has to change. No test can tell the difference, since the compiled code is the same. A build without the empty-statement warning for these lines is enough to confirm it.